The login window declares the list of notifications it wants, but the list is never filled. Its ListNotificationInterests therefore returns nothing usable, so SDK login and logout, update progress, server-list and role-name replies are probably never delivered to it. The login flow can stall as a result. The window needs to declare its full set of interests so those messages reach it again.

Right now LoginWnd declares `mListNotification` but gives it no value. Unless something else assigns it before the window registers, whatever reads the interest list gets null. The same gap shows up across many windows, such as HeroRecruitWnd, GuideWnd, AllHeroWnd and LotteryWnd, and in the net proxies. So this is probably one systemic fault rather than a login-only bug. I'll initialize the field inline where it is declared, as the other windows are doing, instead of filling it in OnOpen or a constructor. That way the list exists before any registration code asks for it, whatever order the lifecycle runs in.

The list has to cover everything the login flow handles. That means the check-rolename, lobby login/register, anti-addiction, login-game and create-avatar protocol IDs, plus the server-list request, server-list failure and login-notice identifiers. It also needs the SDK notifications (login, callback, logout, both timeouts) and the update lifecycle (begin, progress, unzip, complete, no update, check failure, update failure). One entry is a bare number, 2097189, whose meaning is unclear. I'll keep it but it still needs a check against HandleNotification. Some IDs are enum members, so they need an explicit int cast.

GameLobbyProxy and GameServerProxy get the matching InitMSGInterests overrides. A test should open LoginWnd and assert that ListNotificationInterests is non-null and contains each handled ID.